The test comments in the MUI test class, and in its sibling test classes, start with tracking labels like "Issue 13:", "J148:", "J158, J152:" or "J162:". These refer to a planning scheme that a reader of the tests cannot look up, so they tell a reader nothing. Some comments also point at a document section ("gaps.md §g"). The comments should simply describe the behaviour each test checks, in the same words as now, without these labels. The tests themselves must stay exactly as they are. This is a comment-only cleanup so the suite reads on its own.

Every class-level and test-level comment in MuiTests starts with a tag. The class comment opens with "Issue 13:". Each test comment opens with one or more job numbers, such as "J148, J149:" on MouseClickOnMuiColliderRunsClickAction, "J158, J152:" on DialogueWrapsPagesAndCloses, "J159:" on the toast/message box test and "J162:" on the two keyboard-without-controllers tests. After the tag, each comment already describes the behaviour in plain words: the click becomes Down, Up and Click; a long text is wrapped and paged; the menu key asked for early is no error. The tag adds nothing a reader of the code can use.

The problem is that these labels point at a numbering scheme that lives outside the code. When someone sees "J158" they have no way to resolve it, and the labels will drift as work is renumbered or finished. The sibling classes have the same pattern. MuiKitTests, ControlsTests, AdsTests and SlipTests use "Issue 13, second part:", "Issue 19:", "J96", "J145", "J162/J124", and SlipTests also has "Plain slips of gaps.md §g". So I am doing the cleanup across those files together. Otherwise the style would be left inconsistent.

The approach is the narrowest one: strip the leading tag and its colon, and keep the rest of each sentence word for word. The alternative would be to rewrite the comments or fold the tag meaning into the text. I am not doing that, because the descriptive halves are already accurate and the tags carry no meaning that would be lost. In SlipTests the class comment loses only the document reference. "Plain slips, each checked through the job that reaches it" still reads correctly there, so I keep the rest of that sentence.

A few cases need care. Some comments continue onto a second comment line, for example ClippedScrollClipsRowsAndScrollsToThem and EditorGridSnapsAndButtonCreatorStyles. Only the first line carries the tag, so the continuation stays as it is. Where a tag lists several numbers ("J155, J160", "J162/J124"), the whole prefix goes. The lowercase start left behind is fine, because it matches how the rest of the comments read. I must not touch the trailing inline comments on assertions, such as "only on the frame the key goes down". Those explain code and carry no tags.

No behaviour changes, so no new test is needed. What has to hold is that the test method names, attributes, assertions and shared helpers, such as the centre vector and the Release helper, stay identical, and the suite still compiles and passes as before. It is also worth grepping the test project afterwards for any remaining "J" followed by digits, or "Issue", at the start of a comment. Other test files probably carry the same labels and should get the same treatment.